When I export a template model to the bridge program, the cables come across without their cable properties. Materials, frame and shell sections, groups, frames and shells all export, but cable section properties are skipped, so the cables lose their material and area. The bridge export should write cable properties the way the SAP2000 export already does.

The bridge handler builds a cModelExport with the point, frame and area objects, materials, area properties and groups, but it never sets PropCable. The shared export code writes cable properties only when PropCable is not Nothing, and a comment there says the bridge API has no cable property object. So on the bridge path the cable properties are silently skipped. The bridge's cSapModel wrapper is gaining a PropCable property backed by a wPropCable. With that in place, the bridge handler can pass sm.PropCable exactly as the SAP2000 handler does.

The alternative is to keep the Nothing guard and add a bridge-specific workaround, but that would keep the two handlers different for no reason. Once both handlers supply PropCable, the shared loop can drop its guard. That makes supplying it a requirement: a handler that leaves it unset would then fail on a null reference instead of skipping. I leave ConstraintDef unset on the bridge handler, since the bridge template computes no constraints and that loop still checks for Nothing. A test should confirm that a cable property exported to the bridge arrives with its material and an area of pi·T3²/4. It should also confirm that cables added afterward still reference that property by name.